Importing cadastral XML fails, or gives wrong areas, on machines whose regional settings use a comma as the decimal separator. Area values in the XML are written with a decimal point. Today they are parsed using the system's current culture, so on a Russian-locale workstation a value like "45.6" either throws or is misread. The area must come out the same on any system, whatever its regional settings, so that imports work everywhere.

Every place that reads an object's area calls Convert.ToDouble with no format provider. That covers the "params/area" text in both build branches, and the "Area" element in the two KeyParameters-style loops. With no provider, parsing follows the thread's current culture. The XML is a data format with a fixed decimal point, but a culture like ru-RU expects a comma. Such values then throw a FormatException or are misparsed, and a comma-decimal value would only ever work by accident. The fix is to pass CultureInfo.InvariantCulture at each call. I am not switching to double.TryParse or changing the thread culture globally. Changing the global culture would affect UI formatting elsewhere. TryParse would also quietly change the error behaviour, which this task is not about.

The empty case in the params/area branches is already guarded by the != string.Empty check. The "Area" element branches still throw on empty text, and I keep that. The same pattern exists in other files' area parsing, and those need the same invariant provider, so every area goes through one rule. A test should run the parsing under a comma-decimal culture such as ru-RU and feed "123.45". It should assert that param_AreaObject becomes 123.45 in every branch.